Paying a purchase in the PelviVan payment flow no longer goes through cleanly. In all three places where a positive abono amount is recorded as a "Pagos" entry, the code refers to clsFinanzas without saying which one. That name is now ambiguous, or resolves to the wrong class, so the build fails or the wrong finance logic runs. Supplier payments (Gasto/Compra) must be recorded through the finance class that lives in the ModeloOpravy model, and then printed as before, so that cash and payment records stay consistent.

Right now each of the three branches that handles a positive ImporteAbono does the same work. It gets a "Pagos" folio from ucCobro and builds a plain clsFinanzas. It calls RegistrarAbono with the date, reference, amount and payment type taken from ucCobro, plus session values such as the currency, the exchange rate, the cash folio and the user. Then it prints the receipt with WM.ImpresionModoTexto. The branches differ only in which total and payment type they read: obtenerTotal3/obtenerTipoCobro3, then obtenerTotal2/obtenerTipoCobro2, then obtenerTotal/obtenerTipoCobro. The bare name clsFinanzas depends on the namespace and using directives. The intended class is the one nested as ModeloOpravy.clsOpravy.clsFinanzas, so the short name is ambiguous or binds to something else.

The smallest fix that is unambiguous is to write the fully qualified type at each of the three construction sites. I could add a using alias or a static import of clsOpravy instead. But that would change how every other use of clsFinanzas in this file resolves, and that needs a separate check. A nested class cannot be brought in with a plain using namespace anyway. Writing the full name keeps the fix local and leaves the rest of the file's meaning alone.

The argument list passed to RegistrarAbono stays exactly the same. That assumes the ModeloOpravy version has a compatible signature: the out Error plus the long string and value parameter list. I still need to confirm this against that class, because a mismatch in parameter order would not fail to compile if the types line up. The same applies to any other unqualified clsFinanzas use elsewhere in this file or in sibling forms. Those probably have the same problem and are worth a look, though I am not touching them here. The ImporteAbono > 0 guard and the printing call stay as they are, so a zero or negative abono still records and prints nothing.

A test should run each of the three payment paths with a positive amount. It should check that one "Pagos" abono is stored with the right total and payment type for that path, tagged "Gasto"/"Compra"/"Activo" with the session cash folio. It should also check that a zero amount creates no record and prints no receipt.